Companies, project–company links, mail templates, tours, web services and wizards have data-access classes, and there are approvals, help, mail and web-service rules. None of them are registered with the factory, so resolving them by name fails. They need to be resolvable the same way the existing DAOs and rules are.

The factory registers every DAO under a name through RegisterDAO<T>(name), with the last ones being the event CI DAOs. It then maps rule interfaces to their implementations through RegisterRule<IInterface, Impl>(name), ending with ITimes. Anything left out of these lists can't be resolved, which explains why the newer company, mail template, tour, web service and wizard DAOs and the approvals, help, mail and web-service rules are unreachable. The fix that matches the existing pattern is to add CompanyDAO, ProjectCompanyDAO, MailTemplateDAO, TourDAO, TourUserDAO, WebServiceDAO, WizardDAO, WizardTourDAO and WizardUserDAO to the DAO region. The four rule pairs go in the rules region. I'm deliberately not adding a reflection-based scan, because it would change how every registration behaves.

I still have to check that each new class and interface exists and has a matching namespace import. I also need to check the order: a rule probably resolves its DAOs, so the DAOs should be registered before it. A test should resolve each new DAO and each rule interface by the registered name and assert that it returns the expected concrete type.